Several lesson screens crash when used out of order. Pressing Check Answer before any question is drawn throws on the number lessons and the custom-text lesson. On the clock lesson, asking for the next question after every minute option has been switched off also throws. Before a question exists, these actions should do nothing. With no minutes chosen, the clock should keep showing its current time instead of crashing.

In the view models, `QuestionIndex` starts at -1 and `Questions` is empty until the first `NextQuestionCommand`. `CheckAnswerCommand` indexes `Questions[QuestionIndex]` without guarding against -1. So does `ReadQuestionCommand` on the number lesson, as its comment warns. The clock's next-question logic draws `rd2.Next(0, List.Count)` from the minute pool and then indexes `List`, which fails when the pool is empty. I will check for -1 before indexing, matching the doc comment, rather than seeding a question up front, because an empty lesson should stay empty until the user asks for one. For the clock, an empty pool returns early so the last time stays on screen. While I am in these files, I will unsubscribe `Speech_SpeakCompleted` before subscribing again so repeated reads don't stack handlers. I will also build one `Random` for the 100 numbers instead of a new one per number.

The tests should pin down a few behaviours. On `NumberViewModel` and `CustomTextLessonModel`, calling both read and check before next must not throw. The custom-text test then still expects `Question` to be null. On the clock, turning `Can30` off after the earlier loop and calling next must leave `TimeString` ending in ":30". I expect this is because the earlier setup probably allows only half hours, which is worth confirming.